When saving a pre-stored (预存) vehicle record, the serial number counter in liushuihao is incremented before the record is written to chechehao. If that insert fails, the number is lost and the next save skips it, leaving gaps in the serial sequence. Worse, any exception in the save path is silently swallowed, so the operator gets no sign that nothing was saved. The counter should only advance once the record is actually stored, and a failed save should tell the user why instead of silently doing nothing.

Right now the save path reads yucunliushui from liushuihao, adds one, and builds a serial from the yy-MM-dd date, the word 预存, and the number padded to five digits. It shows that serial in zidingliushui and jinxiaoneil and writes the new counter value back to liushuihao right away. Only then does it build and run the INSERT into chechehao. The comment even says so: the counter goes back before the insert, so a failed insert still uses up the number. The whole block sits in a bare catch with an empty body. A failed insert therefore both burns a serial and leaves the user thinking the save worked. There is a second save block further down with the same empty catch, and it needs the same handling.

The fix I want is to move the UPDATE of liushuihao to right after the chechehao ExecuteNonQuery succeeds, and before zidongzhuangtai and the video and printing steps. A real transaction around both statements would be cleaner. But everything goes through AccessHelper.ExecuteNonQuery and ExecuteScalar on a connection string, and probably each call opens its own connection, so a transaction means reworking the helper. Reordering gets the main guarantee cheaply. If the insert throws, the counter is never written. The reverse gap is left: the insert succeeds but the update fails, and the next save reuses the number. I accept that as the rarer case. Read-then-write races between two stations also stay as they are. The comment block must be reworded so it describes the new order.

For the catches, I name the exception, show a MessageBox with "保存失败!! " plus ex.Message in the same style as the other prompts, and then rethrow. Rethrowing with plain throw keeps the stack trace and stops the form from carrying on as if the save worked. I should check what the caller does with an exception coming out of this handler. It is probably a button click, in which case it reaches the application's unhandled-exception path. That is acceptable since the user has already seen the message. Note that a failure in later steps, such as video capture or printing, now also shows "保存失败" even though the row was stored. The wording is a little misleading there, but that is better than silence.

A test should force the chechehao insert to fail, for example with a bad column value or a locked table. It should then confirm that yucunliushui in liushuihao is unchanged and that the error message appears. A normal save should still advance the counter by exactly one and store the matching liushuihao serial in the new row.